Creating an invite-only competition does not report a creation event. Only public and private visibilities set an event name, so an invite-only competition falls through, and Build throws ArgumentNullException. Invite-only creations should be reported under their own event name, separate from public and private ones, so analytics can tell them apart.

ReportCompetitionCreated switches on the competition's visibility. Only Public and Private call SetName on the builder. Every other value leaves the name null, and the doc comment says Build then throws ArgumentNullException. InviteOnly is one of those values, so creating an invite-only competition currently ends in that exception and no event is sent. One option is to fold InviteOnly into the private event. That would hide a real distinction, and the two existing cases already use one name per visibility. So I'm giving InviteOnly its own name, "competition_created_invite_only", declared in EventName beside the other two. The switch gets a matching case, and the doc comment is updated. Any other unmapped visibility still throws, and a null competition still throws before anything is reported.

The test should report an invite-only competition with a title. It should then check that the analytics service recorded an entry starting with "event: competition_created_invite_only", rather than throwing or falling back to another name.